When the race ends, a rival who finishes exactly level with the player does not count as ahead, so the player gets the better rank and score on a tie. A rival level with or past the player should rank ahead of them, so the result and score match the distances run.

At the end state, the result code takes the player's distance from AthleticChar[0].RealPostion.x. It then loops over every runner, the player included, and raises rank for each one strictly further along. The player never beats their own distance, so the self-comparison is harmless. But a rival at exactly the same x is not counted, which gives ties to the player. I want ties to go to the rival. I will start the loop at index 1 so the player is skipped explicitly, and compare with >=. If I kept the loop over all runners and only changed the operator, the player would count against themselves and every rank would shift down by one.

The score lookup still clamps rank with Mathf.Min against testScore.Length, so a rank up to the full runner count stays in bounds. The fever speed factor and the runners' starting RunSpeed are being fixed alongside this, which probably makes the distances meaningful. A test should pin the extremes. With no taps, every rival ends strictly past the player and the result label starts "Rank 5 ". With a tap every 0.07 s the player ranks first, and no exceptions are raised.